The updated ManageabilityStack library now exposes AmtUserConsent as a type with nested enums rather than as a namespace, and the AMT web API no longer compiles against it. The user-consent data models, wrappers, manager and repositories still refer to the old shape, and some names now clash with our own DataModels types. The API needs to build again with unchanged behaviour: same consent fields, same status messages, same request validation.

This data model imports the whole ManageabilityStack namespace and refers to AmtUserConsent.OptInRequiredValues, OptInStates and OptInAvailableDisplays by the short name. It exposes UserConsentRequired and State as enum fields and builds UserConsentRequiredMessage, StateMessage and DefaultScreenMessage from System.Enum.GetName over those types. Once AmtUserConsent is a type, files that did "using ManageabilityStack.AmtUserConsent" must change to "using static". Importing all of ManageabilityStack into the DataModels namespace also risks ambiguity, because the library probably now has types whose names match ours; the alarm clock interface already needs DataModels.AmtAlarmClock to be written out.

For this file, and for the request model with TargetDisplay, I'll drop the namespace import and fully qualify ManageabilityStack.AmtUserConsent. I could add a "using static" here too, but writing the full name keeps these model files clear of any other library type names and makes the origin of the enums plain. The wrappers, manager and repositories switch to "using static ManageabilityStack.AmtUserConsent". The repository's alias for AmtUserConsentOptInResponseCode probably can go. The stale ManageabilityStack.AmtHardware import also goes. The AmtSystemObjState loop in the password change code now waits on Connecting and treats anything but Connected as failure.

The enum values and names should be the same as before, but that still needs checking against the library. Tests should pin down that each message property returns the enum member name, and that TargetDisplay still binds and validates as [Required].